When a project is chosen or edited, the file-path box should show the folder the project was saved with. Today it is read from a column the saved project data probably does not use, so the box comes up blank or wrong. Users need the saved folder shown correctly when they pick or edit a project.

Two places fill txb_file_path. One looks up the project named in cbe_select_project with a SqlCeCommand and copies the columns into the text boxes. The other fills the edit fields from a DataRowView, drv. Both read a "Path" column. The saving side probably puts the project folder in the Project table's "Desc" column, so "Path" is the wrong source. I will check that against the schema. I am changing the SELECT column list, the reader lookup and the drv lookup to "Desc" together, so that the query and both readers stay in agreement. Only the column name changes. The existing behaviour stays: if several rows share the name, the last one read wins, and with no match both boxes keep their earlier text.

I still want to confirm that "Desc" works unbracketed in the SQL CE query, because DESC is also a sort keyword. The test should save a project with a known folder, then edit it, and check that project_txt_project_path shows exactly that folder.